This class parses and checks the version 2 IP block list payload itself: the "v 2" header, the SHA-1 checksum line, and the flag columns that sort entries into black, grey and curated lists. The version 2 downloader already does the same job with its own code. Having two copies means a fix or format tweak in one can leave the other behind, so the same payload could be accepted or split differently depending on which path fetched it. I want this class to validate and split payloads exactly as the version 2 downloader does, with one implementation shared by both.

Right now `Validate` splits the response on newlines and rejects it unless the first line trims to "v 2" and there are at least two lines. It treats the second line as the checksum. If it already has data and the checksum equals the stored `_hash`, it logs a trace and returns true without touching the lists. Otherwise it hashes the remaining lines joined with "\n" using SHA-1, compares the hex against the checksum, and walks each entry. A flag containing "b" goes to black. Otherwise a "g" goes to grey, and an added "c" also puts it in curated. It then stores the joined lists, the hash, sets `HasData`, and reports `newData`. The version 2 downloader has a `ValidateResponse` with out parameters for matchedHash, checksum, black, grey and curated, which looks like the same logic. The duplication is the whole problem.

I could pull the parsing into a static helper that both classes call. But `ValidateResponse` also decides whether the hash matches, so it depends on state the downloader keeps. Moving it would mean relocating that state as well. It is simpler to widen `ValidateResponse` from private to internal and have this class own a private downloader instance built from the same transport, working directory, list name, logger and label. Then `Validate` only adopts the lists when the hash did not match. Because the instance belongs to this class, its remembered hash applies only to this class's responses, so `_hash` and the SHA-1 and Text usings can go. I still need to check that `ValidateResponse` records the new checksum after a successful validation. If it does not, every response would count as new. I also need to confirm that constructing a downloader has no side effects, such as touching files in the working directory, that would be unwanted when it is only used for validation.

The logging changes. The error messages for a bad header or checksum now have to come from `ValidateResponse`, and I should confirm it logs those cases. The debug line on new data keeps the label, list name and checksum, but the black, grey and curated counts are no longer available unless I count the joined strings. I am dropping them. The "same data" trace now depends on whatever the downloader logs.

Edge cases: a null response was handled here by coalescing to an empty string, and `ValidateResponse` needs to handle null the same way. On failure, `newData` stays false and the existing lists and `HasData` stay untouched, which matches the old behaviour. There is one possible difference from the old behaviour. Before, a matching hash was only honoured when `HasData` was already true. Now the downloader's notion of "matched" decides, and on a fresh instance it should never match, but that is worth checking.

Tests should cover four cases. A valid payload fills all three lists and sets `newData` and `HasData`. Resending the same payload returns true with `newData` false and the lists unchanged. A wrong header or a checksum mismatch returns false and leaves earlier data in place. The same payload fed through this class and through the downloader produces identical black, grey and curated output.